After loading saved bindings, the binding paths the manager reports leave out everything that was loaded. Only bindings made interactively through StartRebind show up. Loaded bindings should be reported too, so anything that reads or re-saves the current bindings sees what is actually applied.

Right now actionBindings is written only by StartRebind. ApplyBindings calls action.ApplyBindingOverride(path) for each loaded entry and logs it, but it never records the path. So GetBindingPaths returns an incomplete map after a load. Any later save that reads from it would probably drop the loaded bindings. The fix is to set actionBindings[actionName] = path right after the override succeeds in ApplyBindings, and to update the doc comment to match. RebindAction still leaves the dictionary alone. I'm not changing that here, because I'm not sure its callers want it tracked. The write sits inside the branch where the action was found, so entries for unknown actions still go to the else path and are not recorded.

Alongside this, ButtonLabelHandler now creates restored labels through the SerializableColor overload with the extra true argument. That marks them as button labels, so they are not saved again among the text labels. A test should load a set of bindings and check that GetBindingPaths returns exactly those paths. It should also check that an unknown action name adds no entry.